Undoing one change can wipe out another. If one startup entry is turned off and that step creates a registry key, and a second entry is then turned off under the same key, reverting only the first deletes the key and the second entry's value with it. The second change should stay in effect, and its journal entry should remain active.

Right now CreatedKeyUndo.Undo calls DeleteKey on the key Pulse created without checking anything, and DeleteKey removes the whole subtree. A key created by one change set can later hold values written by other change sets. The startup Run32 key is the case here: turning off Updater creates it, and turning off Helper then stores its value there too. Reverting Updater's set therefore deletes Helper's value, while Helper's journal entry still looks active. I'll make Undo delete the key only when nothing in its subtree holds a value. A recursive HoldsValues helper checks ValueNames and walks SubKeys. Empty keys don't count, so an empty key left under ours doesn't stop the cleanup.

I'm not going to track ownership across change sets. The values themselves already tell me whether the key is still in use, and once RevertAll or later reverts have removed the values, the key still gets deleted. Redo and Holds don't change.

A test should cover two things. First, after RevertAll of both offs, the Run32 key is gone and both entries are enabled again. Second, reverting only Updater's set leaves Helper disabled and its journal entry active.

Separately, StepsText should count Details rather than raw Steps.